Two problems in the widget update flow of the printer tool need fixing.

When the printer reports that its widget is not working, the user sees a message. The code then still goes on to register the printer as "updating" and starts waiting for it to respond. That is wrong, and a repeated attempt can fail because the printer is already registered. Also, each wait for a response should start from a fresh count.

Separately, the framework version check wrongly rejects a printer whose version is newer overall. For example, server 1.3.0 against printer 2.0.5 is rejected. Versions should be compared from major down.

The handler that runs after the install/uninstall/update widget thread finishes stops the timer and re-enables controls. If the result is APP_PRINTER_LIST_PRN_WIDGET_NOT_WORK, it shows a message and calls FinishUpdate only when the user confirms. It then falls through either way. It adds gThreadGetPrinterInfo_Index to InstallUninstallUpdateWidgetData.dicUpdatingPrinter and starts timer_printerRespondAfterUpdate with a 10000 ms interval. For a widget that doesn't work, polling for a response makes no sense. If the user declines the message, FinishUpdate never removes the entry. A later Apply then makes Dictionary.Add throw on the duplicate key. If the user confirms, FinishUpdate has already run, and the fall-through still registers the printer and starts polling.

The fix is to return right after handling that error branch, so neither the add nor the timer start happens. I'd rather do that than wrap the add in a ContainsKey check or switch to the indexer. Those would hide the duplicate without stopping the pointless polling. I'll also reset timeTick_waitRespond to 0 before starting the timer. The tick counter is probably used to measure how long we've waited, so each new wait needs a clean count. Otherwise leftover ticks from an earlier wait could cut the new one short. The comment above the branch must be updated so it no longer claims the entry is still added and polling still starts.

compareWidgetFrameWork currently requires each part to be >= on its own. That wrongly rejects 2.0.5 against 1.3.0. I'll replace it with a lexicographic comparison. A higher major wins. With equal majors, a higher minor wins. With equal major and minor, the revision must be >=. Parse failures on any of the six parts still return false. The doc comment's example has to flip to say it gives true.

Tests should cover these version cases:
- 2.0.5 against 1.3.0 gives true.
- 1.3.0 against 1.3.0 gives true.
- 1.2.9 against 1.3.0 gives false.
- 1.3.1 against 1.3.0 gives true.
- A non-numeric part gives false.

For the handler, the widget-not-work result should leave dicUpdatingPrinter untouched and the polling timer stopped. Running two successful applies in a row should not throw.